The example scene setup carries clutter: a hand-written child lookup helper that duplicates what Unity's Transform already offers, and, elsewhere, a local variable that is assigned but never used. I want these tidied away so the setup code reads cleaner without changing behaviour.

In the mattress setup, the bin is parented by calling a private static Find(parent, name). It loops over the direct children of the transform and returns the first one whose name matches, or null. Unity's Transform already does this lookup, so I can call r.FindChild("WCNanny") and delete the helper. For a plain name with no slash, that lookup probably also checks only direct children and returns null on a miss, just like the loop. Bin receives the same argument either way, so a missing WCNanny behaves as it does now. Because the helper is private and static, I still need to confirm that nothing else in this class calls it before I remove it. I should also check whether our Unity version marks FindChild as obsolete, because that would only swap one warning for another.

The swing frame setup in another file has the same kind of noise. It stores the result of AddComponent<Animator>() in swingAnim and then never reads it, so I keep the AddComponent call and drop the variable. For testing, it is enough to build the scene and confirm that WCBin is still a child of WCNanny with its collider size set, and that SwingFrame still has an Animator.